The tag lookups in this DICOM class, the two indexers and the group/element overload of Find, each repeat the same "grab SampleSequence, return null if absent, else FindElement" logic. I want every lookup to go through one path so they cannot drift apart and later changes to lookup apply everywhere.

Right now the indexer taking a DicomTag, the indexer taking group and element, and Find(ushort, ushort) each read SampleSequence into a local, check it for null, and call FindElement themselves. Find(DicomTag) already exists as the single-tag lookup; its body probably does the same thing. Having four copies means any fix or extension, say a fallback or caching, has to be made four times. I'll have both indexers and the ushort overload delegate to Find(DicomTag), building a DicomTag from group and element where needed.

I'm deliberately routing through Find(DicomTag) rather than through a shared helper on SampleSequence, since that method is already public and is the natural place for the logic. I still need to check that Find(DicomTag) keeps the null check on SampleSequence and returns null when it is absent, so behavior stays identical. Tests should cover both indexers and both Find overloads returning the same element for an existing tag, and null when the tag is missing or the sequence is null.